Reading an entry out of a zip archive through the FileInfo extension fails when another process, or another reader in this app, has the same archive file open. The method only reads, so it should succeed alongside other readers and should not block them.

Right now the extension opens the archive with `new FileStream( ziparchive.FullName, FileMode.Open )` and passes no access or share arguments. That means the stream asks for read/write access and shares only read access with other processes. Concurrent readers collide as a result. If something else already holds the file open without sharing write access, opening it here throws. While this stream is open, anyone else who tries to open the file for writing, or without sharing write access, gets locked out. The comment above the call already notes this. The stream only ever feeds a `ZipArchive` in `ZipArchiveMode.Read`, so asking for write access is unnecessary.

I'll pass `FileAccess.Read` and `FileShare.Read` and update the comment to match. I considered `FileShare.ReadWrite`, but it would let a writer change the archive while `GetEntry` and the entry read are in progress, and that risks a corrupt read. `FileShare.Read` is still refused if another process has the file open for writing, and I accept that. A test should hold the archive open with a read-only shared stream, call this method, and check that the entry bytes come back correctly.